The TestRM job test builds its own throwaway Resources tree with hand-written URoot and JoyStick prefabs, rather than running in the started game over the shipped Resources. It should run inside the same started game the other job tests use, so that it exercises the real prefabs. For that, the started-game fixture must also point Unity's data path at the stubs and put it back afterwards.

Today StartedGameTest swaps Application.streamingAssetsPath, persistentDataPath and AppConst.LoginUrl to stub values and restores them in Dispose. It never touches Application.dataPath. The TestRM test derives straight from SceneTest, sets dataPath to a temp root, writes its own fake URoot.prefab and JoyStick.prefab, and creates a bare Main Camera. I want it to derive from StartedGameTest and call StartGame(). Resources lookups probably resolve under dataPath, so the fixture has to aim dataPath somewhere sensible. I set it to the parent directory of the stub StreamingAssets, which mirrors Unity's layout, where StreamingAssets sits inside the data folder. Resources then probably resolve from that same stubs tree.

I save the old dataPath next to the other saved values and restore it in Dispose alongside streamingAssetsPath. A later test then won't inherit the stub path. The TestRM test drops its own setup, its Dispose and its System.IO import. A test should show that after StartGame the joystick and ground walking still behave as before, now with the shipped prefabs.